When the reference data for a selected IV curve is missing, the selected-curve list still fills with values computed by dividing by zero. These are probably infinite or NaN irradiance and corrected Isc figures, and they look like real results. When the needed reference value is absent, the list should stay empty instead of showing meaningless numbers.

In the else branch, GetRefData writes its outputs with crossed names: the first out gets the temperature and the second gets the Isc. So `temp` actually holds the reference Isc, and the irradiance formula further down divides by it. Separately, GetReferenceIsc returns 0 when no reference record of this module type exists at or before the DUT timestamp. It already shows a message in that case, but the caller goes on and divides by the zero. I will guard both points. If `temp` is 0 after GetRefData, or if `refIsc` is 0 while `chvalue` is non-zero, I clear `listViewSelectedCurve` and return early. Clearing the list matters, because otherwise stale rows from the previous selection would stay visible.

I am not renaming the crossed variables. The existing comment says that crossing is deliberate and the formula depends on it. I do limit the `refIsc` check to a non-zero `chvalue`. My reading is that the zero-`chvalue` path probably never divides by `refIsc`, but I still need to confirm that. I also need to update two comments. The one at the call site points to a hard line number, which shifts once I add code, so it should name the irradiance formula instead. The summary of GetReferenceIsc should say the caller stops rather than divides. Tests should check three cases: a missing reference record leaves the list empty, a zero Isc from GetRefData leaves the list empty, and a zero `chvalue` still computes normally.